When a match is exported to the statistics workbook, a player's data can end up on the wrong sheet. One case is a player's name that is the end of the other player's name, such as "Tom" and "Big Tom". The other case is players without names. Each player's counts must land only on that player's own sheet and round column.

Errors while clearing or filling the match sheet are silently ignored today, so a broken export looks like a good one. They should be reported. The export should also stop leaving stray files in the system temp folder.

The export goes through the worksheet dictionary and picks a sheet with `objWorkSheet.Name.EndsWith(playerId)`. The rounds writer picks its column the same way. It checks whether the header in cell 1 or cell 10 ends with `playerId`. A suffix test matches the wrong thing as soon as one id is the end of another. With "Tom" and "Big Tom", the sheet "Player_Big Tom" ends with "Tom", so Tom's data can go onto Big Tom's sheet if that sheet is enumerated first. Players without names had a related problem: the logging side used "0" for both of them, so they could not be told apart at all.

The logging side now keys a player without a name by the player's number, 1 or 2, instead of "0". With that, the ids are distinct, and I can compare them exactly instead of by suffix. For the sheet I compare the dictionary key with `playerId` directly, not the sheet name. The key is probably the same id the logs use, while the sheet name carries a "Player_" or "Player" prefix. That prefix is exactly why a suffix test was used, and it breaks differently for named and unnamed players. For the round columns I compare the header with `"Player:" + playerId` exactly. This matches the header text and keeps the existing fallback when the header cell is empty. I keep the `dontCareForPlayerId` override as it is.

The temp file name is built with `Path.GetTempFileName()`. That call creates an empty file in the system temp folder each time, and nobody deletes it. Each export therefore leaves litter, more if the do/while has to retry. `Path.GetRandomFileName()` gives the same kind of random part without touching the disk. The existing `File.Exists` loop still guards against collisions.

In the match-sheet code, both the `Cells.Clear()` call and the per-cell `Value2` writes sit in empty catch blocks. I want them to report through `text`, which probably carries the result back to the user, and to include the exception message. The cell error also names the column and the value in `rows[0]`, so the failing spot can be found. If clearing fails, writing over stale data makes no sense, so I break out there. A failed cell write only records the error and moves on.

A test should play a leg with two players and finish the match. It should then check that player one's count and player two's count sit on their own sheets. It needs two cases: both names empty, with sheets "Player1" and "Player2", and "Tom" beside "Big Tom", with "Player_Big Tom" listed before "Player_Tom" so that a suffix match would pick the wrong sheet.